The Excel import handler confuses anyone reading or maintaining it. It uses an open-file dialog to choose a .xls file to import, but the variable is named as if it saved a file, and the filter comment says files are "saved" as xls. The code should say plainly that it opens a file for import, so nobody mistakes it for export logic.

The import path creates an OpenFileDialog but stores it in a variable called savefile. That name is then used everywhere: for the xls filter, RestoreDirectory, the ShowDialog check, excel.Import(savefile.FileName), the Result.Content message built from FindResource("button6"), and the nulling in both branches. The comment on the filter says it only saves as xls. The naming was probably copied from an export routine, and it now misleads about what the block does.

I will rename the variable to openfile in every place it appears in this block and reword the comment to say only xls files are opened. This is a rename only. The filter string, the dialog type, the import call, the row removal and the status text all stay the same. Because the variable is local, nothing outside this method should need to change, though a quick search for other copied savefile names in import code is worthwhile. A test would simply confirm that importing a .xls file behaves exactly as it did before.